When the branch-transfer (Filialverschiebung) executor is built from a database access object, database error codes are translated with the generic translator rather than the transfer-specific one. Users then get generic messages instead of meaningful transfer error messages. All construction paths should translate errors the same way.

AusfuehrerFilialverschiebungbasis has several constructors that chain into the three-argument one. The overload taking an abfrage passes an ErrorCodeUebersetzerFilialverschiebung and a TabellenerstellerFilialverschiebung. The overload taking an IDbZugriff passes the table creator for transfers, but its translator is a plain ErrorCodeUebersetzer. Depending on which constructor a subclass or caller uses, the same database error surfaces as different messages. The generic translator probably does not know the transfer-specific codes.

The fix is to make the IDbZugriff overload pass ErrorCodeUebersetzerFilialverschiebung, the same as the abfrage overload. I'm keeping the fully explicit three-argument constructor unchanged, because callers who inject their own translator should keep control. I should check whether any subclass relies on generic translation through this path. A test should build the executor through the IDbZugriff constructor, raise a transfer-specific error code, and assert that the message matches what the abfrage-based construction produces.